Alerts that the app's services raise, such as handled exceptions, never reach the screen, so a failed request or a refused login leaves the user with no explanation. A 401 from a page on EndpointService is just as quiet. It sends "Unauthorized", but nothing listens, so the page stays empty. The session only recovers once the home page's DataService happens to log in again.

These alerts should appear. Any 401 should log in again with the kept password, so the next page loads its data without a detour through HOME.

The device tests need to follow these flows, including alerts that may or may not appear after a login.

Today the login tests drive the device through login and straight into "menu". They read screens at fixed positions: the home page at index 4, the menu with LOGOUT at 5, and the login page at 7. The wrong-password test expects the "Authorization Failed" alert and the login page together at index 4. This only works because no other alert ever shows. Once the services' alerts reach the screen, a successful login may leave one up, and a refused login can raise several. The handled exception in ClientService.LoginAsync and the framework settings' 401 both alert on top of the page model's own "Authorization Failed".

For the successful-login flows I put "answer OK" right after the login's "wait". That covers the logout test, the remember-me test's first run and the session test. It adds one screen, so the logout assertions move to 6 and 8. The new popup tests describe "answer OK" as closing an alert the login "may have left", so I rely on it being harmless when nothing is up. The home page checks stay on screen 4, which is still the screen right after the login's wait.

For wrong and expired passwords, the order in which the three alerts appear is not something I want to pin down. So the test answers OK three times and then checks three things:
- some screen from index 4 on carries "Authorization Failed";
- screen 7, after the last answer, is the login page with no "Alert:" left;
- no screen anywhere shows the home page.

That is stronger than the old single-screen check on the point that matters, which is that a refused login never lands on HOME. The comment above the theory should name the handled exceptions that alert too.

The session test changes meaning. It currently records the silent 401: RECENTLY ACTIONED shows an empty EmployeePicker, HOME logs in again through DataService, and then RECENTLY ACTIONED has data. I want App to subscribe to "Unauthorized" and log in again with the kept password, the same way DataService does. Doing it in one place at app level covers every EndpointService page. The alternative, teaching each EndpointService call to retry, would duplicate what DataService already has.

The test then must not go back through HOME, or DataService's own retry would hide whether the new path works. So after the server restarts, it opens RECENTLY ACTIONED and expects the empty picker on screen 9. It answers OK in case the new login alerts, opens PROSPECTS (another EndpointService page) and expects it on screen 13. It returns to RECENTLY ACTIONED and expects "EmployeePicker: Sam Ortiz" on screen 16, with no login page there. The name becomes AfterTheServerForgetsTheSessionA401LogsInAgain.

One edge case: the first 401 still leaves its own page empty. The re-login only helps the next request, and the test asserts that rather than hoping for an in-place refresh. I also need System.Linq for Skip. The remember-me second run only waits and reads the start screen; I leave it alone. Whether an alert on auto-login affects its assertions still needs a look once the alert path is in.